In the redirect servlet, the local variable that holds the request's path info and query string is called `header`, but neither value comes from an HTTP header. The misleading name makes the placeholder substitution harder to read and maintain. It should have a name that matches what it holds, and behaviour must stay exactly the same.

The redirect method builds the target string by replacing placeholders such as %request_method%, %context_path% and %script_name% with values from the request. One local variable is then reused twice. It first takes `request.getPathInfo()`, becomes an empty string if that is null, and fills %path_info%. It is then reassigned to `request.getQueryString()`, handled the same way, and fills %query_string%. The variable is named `header`, which suggests a request header was read, when it actually holds path and query values. Renaming it to `value` fits both uses. I'm keeping a single reused local rather than splitting it in two, so the null-to-empty handling and the order of the calls do not change.

This is a pure rename inside the method. Nothing outside it refers to the local, so no other code needs to change. The `sendRedirect(s, permanently)` call stays as it is. Existing tests should still pass. The useful cases to check are a null path info and a null query string, where both placeholders should still be replaced with an empty string.